The bank-account metadata manager in RalbeRio.Firm has not kept up with the shared libraries it builds against. It still registers under the old Company metadata group, looks up the source table and columns through name-encoding helpers, and takes its field label from the old Conto_Firm resource. The wanted outcome is that it registers under the Firm group, finds the BankAccount table and its Active, Name and Number columns by plain name, and uses the project's own localized label text. Each bank-account merge field should still show its number, with the account name in the label.

Today BankAccountMetaDataManager passes MetaDataGroupType.Value.Company to its base. In OnUpdateMetaData it finds the BankAccount table and its Active, Name and Number columns through TableName.Encode and ColumnName.Encode. It builds each label by formatting ResourceHelper.Conto_Firm.GetString("IDS_Konto_Firm_MetaData_BankAccount") with the row's Name. The other files in this namespace are moving the same way. Enum lookups go through Jalsanex helpers, ChangeLog and other types are now fully qualified, filter and enum values are renamed, and labels come from LocalText. So this file has to follow. The group is now Firm, GetTable and GetColumn take the plain names, and the label format comes from LocalText.MetaData_BankAccount.

I am leaving the loop alone. The row position picks the MetaData_BankAccountNumber identifier and is used with no bounds check. Inactive rows still use up a slot. The identifier stays the key in AddOrUpdateMetadataRow, so refreshing updates the fields already there. Some things still need checking. LocalText.MetaData_BankAccount must exist and take a single placeholder for the name. GetTable and GetColumn must accept unencoded names. The Firm group value must be what the template side expects, or existing templates will stop resolving these fields. A test should load a BankAccount table with one inactive row and one active row. It should check that the field for the active row has the second identifier and shows that row's Number, that its label contains the account Name, and that refreshing the same data replaces the existing metadata rows rather than adding new ones.